Asking for another employee's timesheet detail list returns the wrong data: the request does not carry the access number and employee number the caller passed in. The request should carry exactly those two values so the server returns that employee's timesheet.

The request is built from `tempSession`. Right now `iAccessSeq` is filled from `EmployeeAccessSeq` and `EmpSeq` from `SelectedEmployeeSeq`. That mapping looks shifted by one field. The caller's access number probably sits in `UserAccessSeq` and the employee in `EmployeeAccessSeq`. I still need to check how `tempSession` is filled earlier in the method to confirm this. The fix is to read `UserAccessSeq` for `iAccessSeq` and `EmployeeAccessSeq` for `EmpSeq`. I'd rather not change how the session is filled, because other requests probably read those fields with their current meaning. I should also check whether sibling requests that build `iAccessSeq` and `EmpSeq` have the same mix-up.

For the test, I'll use `LocalWebApi` with an empty successful `DataList` response. I'll call `GetTimesheetDetailList<TimesheetDetailV2>` with access 12 and employee 7 and a date range. Then I'll assert that exactly one request went out and that its query contains "&iAccessSeq=12&EmpSeq=7&". This pins both the values and their order, but not that they sit between `Token` and `StartDate`.